Several test classes each carry their own private copies of the same helpers. Each builds the .dat header by hand, raises protected key-up and click events by reflection, and clicks labels and check boxes. The copies have drifted apart in naming (Press vs KeyUp) and in how they find the method. The tests should share one set of these helpers so a fix or a format change happens in one place.

Right now ChannelListTests has a Friend Shared Dat that writes the 20-byte header (magic 22DFBC3B, version 114, header size 20, total length, record count) followed by the records. ChannelEditTests and ChannelTreeTests don't use it. They write the same header inline with a BinaryWriter, and ChannelEditTests writes unsigned values. Click exists three times: two copies look up OnClick on GetType(Control), and one goes through a generic Raise. The key-up helper is named Press in one class and KeyUp in another. I'll move Dat, Raise, KeyUp and Click into the Harness module. Raise will use the signature-typed GetMethod lookup, because it has to pick the right overload by argument type, and OnKeyPress-style calls keep working through it. Dat needs System.Linq for Sum.

After that, the per-class copies go. ChannelEditTests and ChannelTreeTests collect their records into a List(Of Byte()) and pass them to Dat, and ChannelListTests calls switch from Press to KeyUp. The System.Reflection imports in those classes are then likely unused. The existing tests should still pass unchanged: the header fields asserted in OpenFillsListHeaderLabelsAndLanguage, and the byte-for-byte save round trip.